Across the DmsProtocol_V1 object classes, callers talk about an object's "index" and its "room" or "stack" address. The classes only expose these under generic names: ID, LocationID, SetLocationNodes, GetLocalObject, and GetValue/SetValue. Code written in the callers' terms has to translate every call by hand, and that mapping gets repeated and is easy to get wrong. The classes should accept the caller-facing names directly and behave exactly as the existing members do, with the same behaviour in every class that has these members.

Today each object class stores its address in LocationID and its sibling position in ID. SetLocationNodes builds up the location. GetLocalObject returns the object at a CLocationID, or null when that location is not in the container, and SetValue/GetValue read and write properties by location and property id. Nothing in the code treats room or stack addresses differently from a plain LocationID. The missing piece is only vocabulary: callers think in rooms, stacks and indices.

I'll add thin forwarding members rather than new storage or overrides. ObjectIndex, RoomLocationID and StackLocationID get and set the existing properties. SetStackLocationNodes passes through to SetLocationNodes, keeping the same addNode default. GetRoomObject, GetStackObject and GetObject call GetLocalObject, and SetRoomValue/GetRoomValue call SetValue/GetValue. I'm keeping the wrappers non-virtual and routing them through the existing virtual members, so subclass overrides of GetLocalObject, SetLocationNodes or SetValue still apply. A second copy of the logic would drift. Because the classes don't share a base for these members, the same block goes into every class, and the remaining classes in the namespace need the same treatment. GetObject is a generic name, so I'll check that no class already defines a GetObject with a clashing signature.

Tests should pin down the aliasing. Setting RoomLocationID must be visible through LocationID and StackLocationID, and ObjectIndex must round-trip with ID. GetRoomObject, GetStackObject and GetObject must return the same instance as GetLocalObject, including null for a location outside the container. SetRoomValue must return the same bool as SetValue for the same inputs.